The electronic invoice generation code in the CFDFunctions class carries several one-use local variables. They exist only to hold a value for a single following statement: the result of generarFacturaElectronica, the text of the generated XML file, a copy of the sale key, and the barcode generation flag. They add noise to long methods and make the flow harder to follow. I want these spots tidied so the code reads more directly, with behaviour left exactly as it is today.

Several places in this class assign a value to a local and then use it exactly once on the next line. The wrapper method stores the result of generarFacturaElectronica in retVal and returns it. The XML check reads the file into xmlFile only to pass it to esInvalido. The barcode step stores getImgCBB's result in rescbb only to negate it in an if. The document method copies pkVenta into PKComprobante and then only tests whether it is at least 1. None of these locals is read again in the lines I'm touching, so inlining them keeps the same order of evaluation and the same side effects.

PKComprobante needs the most care. Before I remove it I have to search the rest of that method to confirm nothing else reads it. If something does, I replace those uses with pkVenta, which is fine because it was a plain copy and never reassigned. The guard stays written as !(pkVenta >= 1) rather than pkVenta < 1, so I don't have to think through any subtle change in the condition. Likewise, xmlFile has to have no later use in that block before I drop it. The file is still read once, at the same point, before any database work. I'm not going to restructure the error paths or the comments that describe them.

Because this is a pure refactor, no new test is strictly required. An existing run of invoice generation should still produce the same outcome in three cases: a key below 1 is rejected with the same log message, an invalid XML file takes the same early exit, and a failed barcode generation still logs its message and continues.